Two variable names in the ScreenController class misdescribe what they hold. The field that keeps the screen's emission color while the screen is switched off is named as if it held an intensity. The local in GetMaxLightsIntensity is called a sum, though it is a product of grayscale and intensity. Rename both so readers are not misled. Behaviour must not change.

SaveAndDisableScreen reads the material's "_EmissionColor" and stores it in a Color field called savedEmissionIntensity, then sets the emission to black. RestoreScreen writes that Color back. The name suggests a float intensity. That is especially confusing because the next field, savedLightIntensity, really is a float intensity, and it also serves as the sentinel: a value below 0 means nothing was saved. Someone reading the pair could easily assume both follow the same float-and-sentinel pattern. I'll rename the field to savedEmissionColor so it matches its type and the shader property it mirrors. In GetMaxLightsIntensity, the local sum is LightColor.grayscale multiplied by LightIntensity, so it is a perceived brightness, not a sum. I'll call it brightness.

The field is private, so its uses are probably only the save and restore methods here, but I'll search the project to be sure nothing else, such as reflection or a string lookup, refers to the old name. It is marked neither SerializeField nor public, so Unity serialization and saved scenes shouldn't depend on it. The local is scoped to its loop. There is no logic to test. A quick check is enough: disabling a screen and then restoring it should still bring back the same emission color and light intensity, and the maximum light intensity should come out the same as before.